When a collection-range parameter changes, rows whose range has the same number of entries as the new one are left untouched even when they hold different channels. Their stale ranges then stay wrong. Every row whose range differs from the new channels should be updated, not only rows whose count differs.

The loop walks table.RowParams from the last row down, finds the parameter with the matching paramId, and decides whether to rewrite that row's CollectionRange. Right now the only test is null or a differing Values.Count against dic.Count. So a row holding, say, two different channels from the two in dic is treated as already correct and skipped. That is the bug: equal counts are taken for equal content.

I will compare the key sequences instead, using SequenceEqual between CollectionRange.Values.Keys and dic.Keys. That catches differing channels and differing counts alike. Because it is order-sensitive, a range with the same keys in a different order also counts as different and gets rewritten; that is probably acceptable. Values are not compared, only keys, and the comment should say "same channels" to match. A test should give one row a same-size range with different channel keys and check that it now receives the new range, while a row with identical keys stays untouched.